When the OEM logo is chosen from a path that uses forward slashes, the Logo registry value and the copied file name end up holding part of the path, not just the file name. The logo should work whichever separator the path uses.

Right now, when pic_general_Logo.Tag is set, the code splits the tag string on "\" only. It takes the last piece as the file name. That piece goes into the "Logo" value under C:\Windows\System32\oobe\, and it is also the destination name when the file is copied into RT_Mount\Windows\System32\oobe\. A path like "D:/art/logo.bmp", or one that mixes separators, does not split fully. The "file name" then still contains directory parts, so the registry value is wrong and File.Copy aims at a bogus target.

The smallest fix is to split on both "\" and "/" and keep the existing last-element logic. Path.GetFileName is an alternative, but how it treats separators is worth checking before relying on it. Keeping the Split also stays in line with the surrounding code. The source path passed to File.Copy does not change. A test should check that backslash, forward-slash and mixed paths all give "logo.bmp" for both the registry value and the copy target. The comment needs the same update.